When the B2 API answers with a server error (HTTP 500), the client retries without any limit. Every retry also sends the same request object again, which cannot be sent a second time, so a single transient 500 can break the call or loop forever. The request should be sent again after a 500, but only a bounded number of times. When the tries run out, the call should still return the last response deserialized.

At present SendRequest sends the request it receives. On an InternalServerError it calls itself with that same HttpRequestMessage and has no counter. HttpClient does not allow a message instance to be sent twice, so the recursive call probably throws instead of retrying. If it did not throw, a server that keeps returning 500 would recurse without end. I want a tries parameter that defaults to 3, with each 500 recursing with one fewer try. When tries reaches 1, the 500 body falls through and is deserialized like any other response, and the summary comment needs to say so.

To make resending possible, every attempt sends a fresh copy. The copy carries the method, the URI, the request headers, and the content buffered into a ByteArrayContent along with its content headers. The original request stays unsent, so later tries can copy it again. I prefer this to having each caller build a factory or pass a delegate, because the existing call sites keep passing a message unchanged.

The test stands up a local HttpListener that first answers 500 and then 200 with an apiUrl. It calls SendRequest with a POST that has content, and asserts that the second response is the one deserialized.